Exercises that ask the pupil to type one answer into a label's dotted blank crash: the older entry point att_scrivi_etich_mezzo_t, still used by some screens, only throws "Typed answers" as not implemented. It should work like the other typed-answer exercises, so those screens can be played.

Right now att_scrivi_etich_mezzo_t in the vecchie module throws NotImplementedException("Typed answers"), so any exercise still calling it fails at once. The typed-answer routines in attiva_scrivi are now real. In particular att_scrivi_tab_mezzo_t_6 puts each answer in place of lungh(i) dots just before the last Len(nometext(i)) characters of its box. att_scrivi_etich_mezzo_t_5 already wraps one answer for TableData(n_casella). The old entry point differs in two ways. It gets the box itself rather than its index, and it takes a fifth flag that callers probably pass but that should change nothing.

So I name its parameters risposta, casella, coda, n_punti and flag. I look up the index with Array.IndexOf(TableData, casella) and forward single-element arrays to att_scrivi_tab_mezzo_t_6, always passing True for the last argument and ignoring flag. I could instead route through att_scrivi_etich_mezzo_t_5, but that would hand on the caller's flag as azzera, which is not what I want. One edge case: if casella is not in TableData, IndexOf gives -1, and that needs checking. A test should confirm that the answer replaces exactly n_punti dots before coda, and that the flag value has no effect.